A zombie's lightning strike shows nothing in battle. There is no flash, no dust, and no follow-up explosion, because the battle effects don't expose lightning visuals. The lightning spawner needs those prefabs so a strike can show its flash and dust burst. That way the attack reads clearly to the player.

BattleEffects holds serialized prefab references that effect code reaches through read-only properties. Today those are FxBalloon, FxBulletHit and BangExplosion. There is nothing for the lightning strike's flash or its dust burst, so the lightning spawner has nothing to instantiate. I'm adding two serialized GameObject fields, fxLightning and fxDustExplosion, exposed as FxLightning and FxDustExplosion. They use the same getter-only pattern as BangExplosion rather than public fields, so the scene's wiring stays the only place that sets them. The damage explosion that follows the strike is a separate concern. It goes on its own Explosions component that GameController references, not in BattleEffects.

The host scene builder has to set both fields by name, so the serialized field names must match exactly. The test should run FxLightingSpawner.DoLightStikeByUnit on a zombie and check several things. Objects named FxLightning and FxDustExplosion should be active after a frame, and the lightning sound should play. The camera should shake and then settle. The damage explosion should clean itself up without hurting the striker's own side.